The table's social features have no end-to-end coverage against a live server. Nothing checks that a quick phrase or a reaction sent from one seat actually appears at another player's table, or that a table gift takes gems from the sender and plays its flying animation for the other player. Nothing checks that a grand gift shows up in the global banner for other players. These features cross the server, sockets and UI, so a break in any of those layers goes unnoticed. Add tests that prove each of these reaches the other player as they would see it.

The existing tests in this class exercise the social layer mostly from a single player's side, such as the voice path where a refused microphone shows the social.voice_mic_denied toast. None of them puts two players at the same live match and watches what arrives at the second seat. The table social layer is driven by an online match session and the /game socket, so I need a real match before anything there can be observed.

That setup is the same for the phrase test and the gift test, so I'll put it in one helper that returns the match id and the root the layer draws into. Player A creates a free room, B joins it seated, and A starts the match with bots in the other seats. GameSocket is a single app-wide socket, and only one player can hold it at a time, so after A starts I sign it out and let B join through OnlineMatchSession. Then I build a TableController from the session's latest state and call TableSocialLayer.Create the way TableScreen does, so the test sees exactly what the screen would. The new usings for Domain, Online and Table are probably where BotLevel, the session and the controller live. I should confirm that against the actual namespaces.

For A to speak at the table, I could try to switch the app's socket back to A, but then B would lose its connection. Instead I'll open a second SocketIo on the GameSocket namespace, using A's token and a device id of its own. That stands in for A's own phone, and B's layer stays live. A sends a say built by TableSay for QuickMessage.All[0], then a Reaction.Trophy. Bubbles may stay in the tree after they are dismissed, so I read the last one that still has a parent. A phrase bubble carries a Label whose text should equal the message's Label. A reaction bubble has no label and holds one child, the sticker. Waiting for the label to vanish is how I tell that the second bubble has replaced the first.

The gift test sends a rose with a count of 5 to B through SocialApi.SendGift, tied to the match id, with a fresh idempotency key. I refresh WalletStore before and after the send and take the difference. The test should pin three things: the send succeeded, the gem balance dropped by exactly 5, and exactly one gift-fly element appeared in B's table root. A count of one, not "at least one", also catches the case where the same gift is drawn twice.

The grand gift goes over the /majlis channel rather than the table, so it needs different setup. A guest has no gems to buy a falcon, so I credit A with 1000 through the server's Wallet service, the same way a store purchase would. B goes live, and I call GlobalGifts.Init on the router and stage. Before sending, I wait until the server's SocketIoServer reports a /majlis client for B. Otherwise the broadcast can go out before B is listening, and the test would fail only some of the time.

The banner line is found in the toasts under global-gifts by the sender's guest name, and the assertion is that it also names B, the recipient. Every wait but the one-second pause in the grand gift test goes through Until inside Frames, so a missing event shows up as a timeout rather than a hang.